Every caller of UnmanagedPointers.Release has to wrap the call in its own null check in its finally block, in case the pointer array was never allocated. This repeated guard is noise and easy to forget. Release itself should accept a null array and simply do nothing.

Today each finally block in this file, and in the internal instrumentation file, first tests whether parametersPass or arr is null and only then calls UnmanagedPointers.Release. The array stays null when an exception or early exit happens before Allocate is reached. Release has no null check of its own, so the callers all guard it. The guard is the same in every place, so it belongs once in Release: an early return when pointers is null, plus a doc comment saying that a null array releases nothing. After that, each finally block can call Release with no condition. I could have kept the caller guards and added the callee check as well, but that leaves redundant code that misleads readers.

The early return has to come before the try that swallows exceptions, so that a null never reaches the freeing loop. Non-null behaviour must stay the same. A test should call Release(null) and expect no throw. It should also check that a method whose allocation step never runs still leaves its finally block cleanly. Other Release call sites probably still need a look for the same guard.